Several field checks compare input bytes and codes against record-length constants such as EelCheck.EEL_DBVO_V9_BLOCK_LENGTH and EEL_DBAL_LENGTH_V8. The rule being checked is really "the character '2'" or "type code 99". Anyone reading the code cannot tell which values are accepted. If one of those length constants is ever changed, the accepted field values would silently change with it. The checks should state the accepted values directly while keeping the behaviour exactly the same.

In this file the flag byte tied to error 881 is accepted when it is 48, 49 or EelCheck.EEL_DBVO_V9_BLOCK_LENGTH. The version-6 byte for error 968 is accepted when it is 49 or the same constant, and the comment there even admits it is "compared as a character code". The type code for error 888 allows 0 to 4 plus EelCheck.EEL_DBAL_LENGTH_V8. Those constants describe block lengths, and their values only happen to equal the codes the checks mean. The 1135 comment elsewhere says "weder 1 noch 2", and the 888 list differs only in stopping at 4 from the "0 to 5 and 99" rule written in the sibling checks. So EEL_DBVO_V9_BLOCK_LENGTH must be 50 and EEL_DBAL_LENGTH_V8 must be 99. I will write those values as literals, consistent with the neighbouring 48 and 49 and with the other literal codes. I will not add new named constants. A proper name for "character '2'" adds little, and the surrounding code already uses raw ASCII codes.

The same aliasing shows up in other checks. EEL_DBAV_LENGTH_V5 is used as reason code 12, EEL_DBUN_LENGTH_V8 as 87, and one error code is reused as 50. Those places need the same treatment so that no field check depends on a length constant. Behaviour must stay identical, so tests should pin down that '2' and type code 99 are still accepted. They should also check that a value such as '3' still raises errors 881 and 968, and that type code 5 still raises 888.